When a map or datapool is renamed, the project code fails to recognise it as the datastore's default map if the stored default map name uses forward slashes. It should treat "/" and "\" alike, so that renames keep the default map link whatever separator was stored.

Here the code reads the stored default map name with Datastore.GetDefaultMapName. It drops a leading backslash and compares the result with sOldShortName, the datastore-relative old name. If the stored name uses forward slashes, either at the start or between folders, the leading strip does nothing and the Equals check fails. The rename then probably leaves the default map pointing at the old name. The old name itself is presumably in backslash form, since the comment says the stored name may start with a backslash.

I could strip both separators with TrimStart, but that would not fix separators inside the path. So I will convert every '/' to '\\' first, then keep the existing strip and comparison unchanged. Other places follow the same Replace approach: IsDefaultMap, the datapool script-name code, and the _logs prefix checks. Two things still need a look. I am not sure whether sOldShortName can contain '/' itself. A test should rename a map whose stored default name is written as "/folder/map" and check that it is still recognised as the default.